In godmode, rewarded ads skip straight to the finished result, but the finished callback is never stored, so the reward is never granted. Separately, showing a plain (non-rewarded) video waits on rewarded-video readiness and can hang or misbehave. Both paths should behave correctly.

Right now ShowRewarded, when Godmode.AmIGod() is true, calls UnityAdCallback(ShowResult.Finished) and returns true without first saving _rewardedFinishedCallback into rewardedVideoFinishedCallback. UnityAdCallback probably invokes that stored field, so in godmode it either fires a stale callback left over from an earlier ad or nothing at all. The fix is to assign the finished callback before the shortcut. The canceled callback does not matter on this path because the result is always Finished.

ShowUnityAdCoroutine receives adTypeId but always loops on HasUnityRewardedVideo(). A plain video therefore waits for the wrong placement. I'll make the wait condition depend on adTypeId: "video" checks HasUnityVideo(), and any other id keeps the rewarded check. Other id strings still need a look. A test should confirm that the godmode reward callback fires, and that a "video" show proceeds once HasUnityVideo() is ready even when no rewarded video is available.